The vertical datum values that elevation lookups report are named inconsistently. Some name a surface (Geoid, Ellipsoid), one names a specific model (Egm96), and failure is reported as None in one place but Unknown in another. Callers cannot easily tell what kind of height they received or compare results from different sources. Heights should be reported as geoidal, ellipsoidal, orthometric or unknown, used the same way across every provider. The numbers returned and the conversion behaviour must not change.

This ETOPO1 reader turns latitude and longitude (in radians) into a row and column by rounding to the nearest arc-minute sample. It reads a single-precision value and reports it as relative to VerticalDatum.Geoid, or Unknown on failure. ElevationProvider then adds the geoid undulation only when the datum is Geoid and switches it to Ellipsoid. The tile-based DEM path reports Egm96 on success and None on failure. So one enum mixes surfaces, a model name, and two spellings of "no datum". I want each member to say what kind of height it is: Geoidal, Ellipsoidal, Orthometric and Unknown.

In this file the work is mostly a rename. The doc comment and the assignment move to Geoidal, and the existing Unknown failure path stays as it is. The Math.Round calls become System.Math.Round. Probably some type or namespace called Math now resolves first inside Alrinor.Sprout.Geomatics.CoordinateSystems, so I fully qualify these calls rather than adding an alias. The arithmetic is unchanged: same constants, same rounding, same Int32 offset product. I could give the tile path its own EGM96-specific member, but calling it Orthometric keeps the enum about kinds of height. Because ElevationProvider converts only Geoidal, tile heights are still not converted, as before.

Every other use of the old member names has to change with this, including the DEM interpolation kind renames made alongside it. Tests should check four things. An ETOPO1 hit reports Geoidal with the same value as before, and a miss reports Unknown with NaN. A Geoidal height with a working undulation lookup becomes Ellipsoidal with the undulation added, and stays Geoidal when that lookup fails. A tile hit reports Orthometric and keeps its value.